The domain code is littered with "OM_ENT-nnnn" ticket references. They sit inside XML doc summaries, in trailing comments on assignments and in region names. These references mean nothing to anyone reading the code today. They clutter IntelliSense tooltips and generated documentation, and they sometimes hide the real description. Please strip them out of the load-descent and small-pole classes and the surrounding files so the comments describe only what the code does. Behaviour must not change.

In this file the ticket tags appear in two places. Several summary blocks open with a bare "OM_ENT-767", "OM_ENT-549" or "OM_ENT-1151" line before the actual French description. Examples are the method returning the total load at the foot of the mesh, the ListePetitPoteau class, its descenteDeCharge field, and the method that adds the small poles' weight to the load descent. The reset method also carries trailing "// OM_ENT-1199" comments on the zeroing of chargePoteau, _consoleG_D, _consoleInt_Ext, _chargePoteau and _chargePoteletConsole. None of this is documentation. The reference numbers are tracker keys that readers cannot use.

I'll delete the tag lines and trailing tags and leave every statement untouched. The explanatory comment about going through the setter stays, because it states real behaviour. I'll also keep each summary's descriptive line exactly as written, so the generated docs simply lose the noise.

The same sweep covers the Helicrab classes, the console length helpers and the console level class. In the helpers the ticket number sits in the returns tags, and in one of them the tag line is malformed. In the console level class, a region is named after a ticket. That region needs a descriptive name in place of the number, and its closing endregion must drop the label too. The enum and field comments in the Sortie class need cleaning as well.

Because only comments change, there is no runtime behaviour to test. A successful build plus a search confirming no OM_ENT strings remain is enough. The one thing I'll check is that no doc block is left empty or syntactically broken.